The quote list rows no longer match the amount-limit approval states that the rest of the quote flow now uses. Approval is now recorded as pending and then accepted, so each row's icon should follow those states. The workplace address should also display consistently with other screens.

Today GetApprovalStateIcon shows Graphics.Forms.Pricing when AmountLimitExceededStatus is UserAmountLimitExceeded, and Graphics.ListItem.Approved when it is ManagerAmountLimitExceeded. The approval action elsewhere now sets QuoteOrderAmountLimitExceededStatus.Pending when a quote is sent for approval. So the row icon has to key off Pending (waiting, pricing icon) and Accepted (approved icon). Checking the old user and manager values would leave rows without the right marker, or stop compiling if those members are gone. I keep the same two icons and only change which states select them. Whatever the method does for other states stays as it is. A test should pin Pending to Pricing and Accepted to Approved.

The workplace address formatter is currently called with only the address fields. I'm passing four extra flags (false, false, true, true) so the list controls how the address is laid out instead of relying on the defaults. I still need to confirm what each flag means in the helper's signature, and check how other callers pass them, so the list matches the rest of the app. The same enum and identifier alignment is happening across the quote screens, so callers of the renamed members probably need a sweep.